The room and building management window no longer matches the shared data-table enums, which now use renamed members across the project. Building and room lists are still filtered on the old "Enable" state, and the room type selector and the fixed-cost and other-expense check lists still ask for the old category names. The window needs to load the same data under the current names: non-deleted buildings and rooms, and normal room-type, fixed-cost and meter-fee entries. Otherwise the project does not build consistently and apartment staff lose this screen.

The window loads its data in a few places. Init fills allHouseS from HouseS.GetList with HouseS.EnumEnable.Enable and binds it to both dataGridHouse and comboBoxHouse. It sets up uCUniqueSRoomType with UniqueS.EnumFlag.RoomType. It fills the two check lists from UniqueS.GetList using FixedCost and OtherExpenses with UniqueS.EnumEnable.Enable. The constructor that opens on a given room, and the tree-view handler that lists rooms for a selected building or floor, both call RoomS.GetList with RoomS.EnumEnable.Enable. The shared enums are being renamed in the same pass as the other forms, such as the customer, product, after-sale and car windows. So these English member names probably no longer resolve.

The fix is to point each call at the member that now carries the same meaning. For buildings and rooms the filter becomes 未删除 ("not deleted") on HouseS.EnumEnable and RoomS.EnumEnable. For UniqueS the enable filter becomes 普通, the same value the other forms now use. Room type maps to 房间类型, and fixed cost maps to 公寓固定费用. Other expenses map to 公寓仪表费用, the apartment meter-fee category. That last pairing is a change in wording and not a plain translation. I need to confirm that this category really holds the entries the OtherExpenses list used to show. I could add aliases to the enums instead and keep this file untouched. That would leave two names for each value while every other caller moves to the new ones, so I update the call sites.

Nothing else in the window changes. The check lists still match and return selections by Id through SelectedMemberPath and ValueMemberPath, and InitRoom and SaveRoom still copy that value to and from FixedCost. The null-to-empty replacement of allRoomS after the tree selection also stays, since SaveRoom adds new rooms to that collection. One risk is stored data. If the renamed enum members also changed numeric values, rows saved under the old flags or states may no longer match these filters. The enum definitions and the data need a look before I rely on this.

A test should open the window on an existing room and check three things. The same non-deleted rooms of that floor must appear. The building grid and combo box must show the same list. The room-type, fixed-cost and meter-fee lists must hold the expected normal entries, with the saved FixedCost and OtherExpenses Ids still checked.